The deceleration-ramp plausibility check for the StationaryMachine easy app still imports the old EvvaVik namespaces for the machine function element and its types, and it lives in an EvvaVik namespace itself. Those namespaces are being renamed to NessyFE and Dorreren.FE across the easy apps, so this check has to compile against the renamed ones alongside its sibling checks. Nothing the user sees should change: the same ramp rules and the same parameter names and failure messages, read from the easy-apps resource package.

This check walks the ramp slopes twice. The first pass uses IsSlopeValidIgnoreUiSlopeCount over the slope decelerations and reports the speed-limit-transition parameter if a slope is out of order. The second pass reports the stop-ramps parameter when isValid is false. Each failure builds a FunctionBlockPlausibilityResultObject whose ParameterName and FailureText come from Strings, reached through a using of EasyAppsResourcePackage.Resources. It then breaks out of its loop, so there is at most one message per category. The file also imports EvvaVik.EasyAppStationaryMachine and EvvaVik.Types, aliases EasyAppStationaryMachineType from EvvaVikTypes, and declares the namespace EvvaVik.EasyApps.EasyApplications.StationaryMachine.PlausiChecks.

The rename is mostly mechanical. EvvaVik.EasyAppStationaryMachine becomes NessyFE.EasyAppStationaryMachine, EvvaVik.Types becomes Dorreren.FE.Types, the alias points at NessyFETypes.EasyAppStationaryMachineType, and the namespace moves to NessyFE. The resource strings need more thought. I could keep the using of EasyAppsResourcePackage.Resources alongside the new imports. However, one of the newly imported namespaces probably brings its own Strings into scope, and the short name would then be ambiguous or could bind to the wrong class. I drop that using and write EasyAppsResourcePackage.Resources.Strings in full at each of the four uses. That is the same pattern the sibling checks adopt, and the resource keys stay exactly as they are.

The ramp logic itself, the break after the first failure and both branches are left untouched. The only risk is a short name resolving somewhere new. I still need to look at whether Dorreren.FE.Types offers everything this file takes from EvvaVik.Types. The other plausibility checks in this folder move to the same namespace, and the parameter-page BL imports it, so they have to change together, or references to the PlausiChecks namespace break.

A test should force each branch: out-of-order slopes for the speed-limit transition, and an invalid stop-ramp set. It should assert that exactly one result comes back per case, with ParameterName and FailureText equal to the expected EasyAppsResourcePackage strings. A valid ramp set should yield no results.